Saving, clearing and rolling back register data in the management layer leaves the database in a bad state. When a register's function is cleared, the complex_signal row stays behind, and that delete may not even use the connection string the caller passed in. Settings such as AbsChange and the IEC-104 type are only written when the register has replacement options. Fractional trend line widths do not load into the register, and new devices do not store their time offset under the current device model. I want these register operations callable directly on a register, and all of this data saved and restored correctly.

Right now, when a register's function is loaded, whether by RollbackRegister or by the group-level load that fills the cache, a new ExportFunction is built from the joined complex_signal_item and complex_signal rows. Neither query selects complex_signal.id_complex_signal, so the function's Id is never set. ClearRegisterFunc then deletes complex_signal_item by id_item and deletes complex_signal by register.Function.Id. That second delete matches on an id that was never loaded, so the parent complex_signal row is orphaned each time a function is cleared or replaced. The second delete also builds its query with a bare new QuickQuery(). The first one uses the given connection string, so the two deletes may not even run against the same database.

The fix is to add id_complex_signal to both function queries and put it on the ExportFunction when it is created. I take it from the first row of each id_item grouping, on the assumption that one register's items all belong to a single complex_signal. That fits how SaveRegisterFunc writes them, but it still needs a check. I want the id stored at load time because ClearRegisterFunc only has the in-memory register to work from. A lookup by id_item inside ClearRegisterFunc would work too, but it costs another round trip and would still leave Function.Id wrong everywhere else. The second delete will also get connectionString, as the first one already does.

In SaveRegisterFunc, SetSettings is currently called only when HasFunctionReplacementOptions is true. That means AbsChange and Type104 changes are silently lost for an ordinary register. I'll call SetSettings every time. It runs on its own connection, so the cost is one extra write per save. I'd rather have that than add a second condition that can fall out of step with whatever SetSettings persists.

Several smaller mismatches with the current model have to be fixed at the same time. TrendWidth now takes a double, so reading trend_line_width with GetInt32 no longer fits. It becomes GetDouble, which probably also matches a non-integer column. The device insert binds @time_offset from device.Offset, but the device's time_offset is now held in ManualOffset. The sort enum is referenced as the nested ExportRegister.SortRegisterOrder, but it now lives as a top-level ExportRegisterSortOrder, so both comparisons in the group load need the new name. The JalvaRel.IO.Exchange and netExtensionLib.Strings usings are no longer needed here and can go.

RollbackRegister, ClearRegisterFunc and SaveRegisterFunc take the register as their first argument. I'll mark that parameter with this so callers can write register.SaveRegisterFunc(connectionString). Existing static calls still compile, so nothing that calls them breaks. The enclosing class is presumably already static, since it only has static members, but I should confirm that, because extension methods need it.

Tests should check that after a group load or a rollback, a register with a function has a non-zero Function.Id equal to its complex_signal row. They should check that ClearRegisterFunc removes both the complex_signal_item rows and the complex_signal row. They should check that changing AbsChange on a register without replacement options survives a save followed by a rollback. They should also check that an inserted device's time_offset equals ManualOffset, and that a fractional trend width round-trips.